Business rules need to read the signed-in user from the data context (db.SessionUser), including from places that must not end the session. Today the context exposes only the active user row. It should also offer the session, and when none is set, derive it from the active user.

Today this repository context carries only UsuarioAtivo, the TAB_Usuarios row, plus the user's permissions. The rules under RegrasDeNegocio.Usuario now have a SessionUser type with Cod, CodigoCliente, CodEmpresa, CodContatos and TipoDeUsuario, and they expect to read it from the context as db.SessionUser. So the context needs a settable SessionUser property. When a caller never sets one, I'd rather not return null while an active user is known. The getter lazily builds one from UsuarioAtivo.Cod and UsuarioAtivo.CodEmpresas.GetValueOrDefault(), so a missing company becomes 0, and it caches the result. The other fields stay at their defaults, because the user row doesn't give them directly.

Edge cases: with no UsuarioAtivo the property stays null. Once it has been built, changing UsuarioAtivo later won't refresh it unless someone sets SessionUser again. I also expose SessionUserNoAbandon, which returns the same session for callers that must not end it. A test should cover the fallback values, the null case, and that an explicitly set session wins over the derived one.